Discovery events can misfire when a subscriber unsubscribes on another thread while the discoverer is raising DeviceDiscovered or DeviceOffline. The handler field can become null between the check and the call, which throws instead of skipping. Raising these events should stay reliable while handlers are added or removed concurrently.

RaiseDiscovery and RaiseOffline first test _DeviceDiscovered or _DeviceOffline for null and then invoke the field again. Discovery answers probably arrive on background threads. If the last handler is removed between the test and the call, the second read sees null and the invocation throws a NullReferenceException. The tests now unsubscribe their handler in a finally block right after StopDiscovery, so that window is real. The usual fix is to copy the delegate into a local, check the local, and invoke the local. Delegates are immutable, so the copy keeps its invocation list even if the field changes. I'll use the typed DiscoveredEventHandler for the locals and leave the logging alone.

A handler removed just after the copy can still be called once. That is the normal cost of this pattern and acceptable here. A test should subscribe, discover, then unsubscribe while answers may still be in flight, and confirm that nothing throws and each answer is handled once.